In the rocket enemy's death handling, the ragdoll loop uses confusing names. The Rigidbody array is called `rb` and each element is `GO`, which reads like a GameObject. Give them names that say what they hold, so the code is easier to read, without changing behaviour.

When the enemy dies, it spawns the deadReplacement ragdoll. It then collects every Rigidbody under deadBody into an array named `rb` and loops with an element named `GO`. Only the child whose transform is named "mixamorig:Spine" gets an impulse of 10 along the normalized direction from playerTarget to the enemy. The names mislead: `rb` is a whole array, not one Rigidbody, and `GO` suggests a GameObject when it is a Rigidbody. I'll rename them to `bodies` and `body`. This matches the clean-up I'm doing across the project, where vague names like temp, array, x and num get descriptive ones.

This is a pure rename inside one method, so the name check, the force and the ForceMode stay exactly as they are. No other code can refer to locals, so nothing else has to follow. A test would only need to confirm that the spine bone still gets the same impulse and the other bones get none.